Uploads and check-ins misbehave in several ways. When the site runs under a virtual directory, statically stored files are written to the wrong folder. Operations called on a folder ID (starting with "FD") quietly do nothing. Subfolders lose the caller's settings during recursion. Lowercase .msg and .eml files skip their special hash handling. Version notes containing apostrophes are stored with doubled quotes. API or session-less calls can crash on the grid refresh. Errors during folder processing are swallowed. Each of these should behave correctly, and failures should reach the caller.

The static-location write builds its target by appending "Upload" straight onto Request.ApplicationPath. That value has no trailing slash when the app is not at the root, so a virtual directory "/app" gives "/appUpload", which is the wrong directory. I'm adding a separator, giving ApplicationPath + "/Upload". At the root this makes "//Upload". MapPath probably copes with that, but I want to confirm it on a root deployment.

After the write, the grid refresh runs whenever IsfromAPi is false. It assumes Session["GridData"] exists, and a request that never populated the grid will hit a null there. I'll also require the session entry to be non-null before touching the grid. I prefer this to forcing every caller to set IsfromAPi correctly, because the session can expire even on normal UI calls. The same method handles file IDs but does nothing for folder IDs and still returns true, so callers think the work happened. I'm adding an "FD" branch that hands off to GetFolderFile with a starting parameter of 0, blnSubFolder and UserID. That reuses the existing folder-walking logic instead of duplicating it.

Inside GetFolderFile, the recursive call for child folders passes only the ID, intPara, blnSubFolder and UserID. Every other setting falls back to its default in the subfolders: FileFolderName, FileSize, FilePageCount, VersionNotes, blnCreateVersion, blnKeepCheckoutFile, Notes, SectionID, FlagID, WFID and the notify options. The recursion has to forward all of them so a whole tree is treated consistently. The catch block there also calls Common.Error_Display and carries on. That hides failures from the new folder branch and from API callers, so I'm switching it to a bare rethrow. The finally still runs for cleanup. Any caller of GetFolderFile that relied on errors being swallowed needs a look, since it will now see the exception.

The version-notes method doubles apostrophes in VersionNotes before its try block. From how it is used here, the text probably goes in as a stored-procedure parameter, so the doubling gets persisted literally. It also throws a NullReferenceException when VersionNotes is null, before the try block is even reached. I'll drop that replace and check that no other path concatenates VersionNotes into SQL text.

The hash-code branch compares the extension against ".MSG" and ".EML" exactly, so "mail.msg" never matches. I'll upper-case the extension with the invariant culture and coalesce a null to an empty string so the comparison is always safe. I'll leave the odd nested Path.GetExtension call as it is, since it is harmless for a normal file name.

In the new-version routine, storeProcedureNonQuery can throw, and then Dispose never runs and the connection object is left behind. Wrapping the open, call and close in try/finally guarantees Dispose. ParameterOut is still read afterwards, and that is fine because it only gets there on success.

Tests should cover several cases:
- a static upload under a virtual directory landing in its Upload folder
- an "FD" ID reaching GetFolderFile
- a nested folder where a subfolder receives the caller's notes and flags
- "x.msg" taking the hash path
- a note like "don't" stored unchanged, plus a null note
- a non-API call with no GridData in session that completes without error
- a database failure during folder processing that surfaces to the caller